The session test in Guide2Tests picks the menu's highlight row by source id alone. The evidenze list can hold rows from other sources whose idsorgente has the same number as the new session. When that happens, the test opens the wrong highlight and fails or checks the wrong data. The test should always select the SEDUTA highlight it just inserted, so that it stays reliable.

The test inserts an evidenze row with idsorgente set to the session id. Its tipologia is ESAMIGUIDA when tipo is "G" and ESAMIQUIZ otherwise. It then calls caricaevidenze, and from frmmenu.eleEvidenze it takes the first row whose "eleidsorgente" cell matches sed. The idsorgente value is probably only unique within a tipologia, because other kinds of highlight point at other tables. An older or unrelated row with the same number can therefore come first, and dettEvidenza then opens on it. The fix is to match on the pair of source id and type, since that pair identifies the row I inserted. I can also filter on "SEDUTA" in descrizione, but I am not sure the grid exposes that column. The type is what APRI SEDUTA depends on anyway.

To do this I move the If(...) into a tipologia local. The insert and the lookup then use the same value, and the two cannot drift apart. The lookup also compares the "eletipologia" cell, which I assume exists in the grid and still need to confirm. After the change, the test should pin down that the opened highlight belongs to this session for both guida and quiz sessions.